On the KOB132 national health insurance sheet, the taxable base cells should be calculated and cut to thousands, yet still let the user type over them. Today the screen's attribute for these cells is treated as plain calculated, so the override behaviour is lost.

In the attribute enum, CALCULATION is an alias that shares the value of 計算, the same as CALC, AutoInput and ReadOnly. The screen probably lays the base cells into the data under the name CALCULATION, meaning "calculated, but the user may overwrite". Because of that alias, the cells get plain 計算 and lose the 上書計算 state. I am changing only that one alias to 上書計算. I am leaving CALC and the others alone, since those names still mean an ordinary calculated cell. Any other form or check that uses CALCULATION will now get 上書計算 too, so I still need to go through those uses.

In the same change, the KOB132 rounding calls pass 3 instead of -3, so the bases really are cut to thousands. A test should open the form and set the ratio cells and 2_1_1 and 2_3_1. It should check that 2_1_2 is 4208000 and that the levies in 2_1_3 and 2_3_3 are 420800. Then, after typing over 2_1_2 with 上書入力, it should check that 2_1_3 becomes 420832.